When the nine-unit select popup opens, its hero selection panel is already visible, even though no slot has been chosen yet. The panel should start hidden and appear only once the user picks a slot, so that the popup's initial state matches the game.

This table maps UI fields, written as "Type.field", to how each one is presented. Most entries are scroller lists, for example NineUnitHeroSelectPanel.heroPanelScoller shown as a list of NineUnitPanelCell. I don't see any entry for NineUnitSelectPopup.heroSelectPanel, so the panel probably falls back to the default visible view and appears as soon as the popup opens. In the game flow, ClickUserTab reveals it for a chosen slot and HideHeroSelectPanel hides it again. Its resting state is therefore hidden.

The fix is to add a plain View with Hidden = true for that field. I'm not making it a list, because the panel's own scroller already has an entry. I'll add a short comment explaining why it's hidden and keep the entry in alphabetical order. A test should check that the popup opens with the panel hidden, and that the inner list entry still applies once the panel is shown.